Several doc comments in the DXF analysis code still carry internal planning tags such as "F2" and "T09b", and phrases like "vertical-slice" or "stubbing", that mean nothing to a reader. They should describe what each piece does in plain terms, so the documentation stays meaningful without knowing the old roadmap.

The summary on DxfAnalyzer calls it a diagnostic "(F2)". The comment on ProblemPrimitives opens with "F2 —" and says the primitives are for "stubbing/rendu". Those tags are milestone labels from planning. They don't tell a reader anything about the behaviour. ProblemPrimitives returns the micro/degenerate and duplicate primitives for rendering, so the comment should say exactly that. I'll drop the tag and the word "stubbing", and leave the description of the contents as it is. The code itself doesn't change.

The same leftovers show up elsewhere. The Gap comment in Tolerances says "(F2)". MatchTol cites "T09b" and should instead say it matches duplicates. DiagnosticReport mentions the "vertical-slice". I'll fix those along with this file and apply a few small readability tidy-ups nearby. This is comment-only here, so no test needs to change. The existing analyzer tests only have to keep passing.